Ask bill numbers come out wrong in two ways. When no type is given they carry the storage-in title rather than the ask title. Two users saving bills at the same moment can also get the same number. Each bill needs a unique, correctly titled number.

When `_type` is empty, the ask-number branch calls `getNB(NB_Ask, NB_StorageIn, ...)`. The second argument is the `strTitle` parameter, so ask numbers are built with the storage-in title. This is probably a copy-paste slip, and passing `NB_Ask` for both arguments fixes it. The counter logic in `getNB` is the second problem. It reads `fBillNb` from `TblBillNb`, then runs an unconditional `update ... set fBillNb=` with the value it read plus 1. Two callers can read the same value, both write the same increment, and both hand out one number.

I'd rather not wrap this in a transaction or lock. Instead I make the update conditional on `fBillNb` still holding the value I read, and check the row count that `DbHelperSQL.ExecuteSql` returns. If it is below 1, another caller won the race, so I call `getNB` again with the same arguments. That call re-reads the counter. The retry has no bound, although each loss means someone else moved forward, so it should end.

A test should run concurrent calls for one `nbtype` and check that every number is distinct. It should also check that a call with an empty type produces a number with the ask title.